The collection class that wraps a PDF node's kid array is hard to read. Its two fields and its internal constructor's parameters have names that say nothing about what they hold: a "generator map", a "user data set", an "active URI", "first names" and a "session token". In fact they are the parent node, the backing array of kids, and the owning document. This makes it easy to mix them up when changing the insert, set, remove and clear logic. The names should say what each value is. Behaviour must stay exactly the same.

Today OptionsDesigner keeps two pieces of state. generatorMap is the ProjectCollection that backs the list, and every InsertItem, SetItem, RemoveItem and ClearItems call mirrors into it through RebuildPlugin, the indexer, SplitDomain and DisableEmulator. userDataSet is the StreamCollection that owns the list. It is handed to each StreamCollection item through InsertActivator. The internal constructor takes activeUri, firstNames and sessionToken. It walks firstNames, resolves each entry through StreamCollection.SearchToolbox against activeUri and sessionToken, and adds the non-null results with the base insert. None of these names match those roles, so the comments about kid entries and array indexes are the only clue a reader gets.

I plan to rename generatorMap to kids and userDataSet to parent. The constructor parameters get the same names, parent and kids, and sessionToken becomes document, because it is the MethodFactory passed down for resolving entries. AddinEditor has the same problem, with fontCollection, activeUri and firstNames. It gets the same treatment in step, becoming array and document, so the two sibling collections read alike. I am keeping the public and internal property names (InsertActivator, Reduce, SaveBuilder, DisableFunction) as they are. Renaming them would reach every caller and is a separate, larger step that needs a look at the rest of the project. Renaming private fields and constructor parameters stays inside the file.

The one trap is shadowing. Once the parameters share the fields' names, a plain assignment of parent to parent inside the constructor writes the parameter to itself and leaves the field null. The assignments must therefore be qualified with this. Inside the loop, kids and parent then refer to the parameters. That is fine, because they hold the same references just stored in the fields, so the loop bound of kids.LoadDirectory and the SearchToolbox call behave as before. The parameterless constructor only creates a new ProjectCollection for kids and leaves parent unset, as it does now.

Beyond that the work is mechanical. The override methods and the two property getters and setter switch to the new field names. The loop still uses the same LineTableEditorAttribute.AllocateDockingPane start and step values. The ArgumentOutOfRangeException checks in InsertItem and SetItem keep their conditions and messages. Nothing outside these two classes should need edits, because only private and constructor-local names move.

A test should pin down that nothing changed in behaviour. Building an OptionsDesigner from a parent and a kid array should yield one item per entry that resolves to non-null, with null entries skipped. After construction, InsertActivator must return the parent passed in; this catches a missed this qualifier. Inserting, setting, removing and clearing items should keep the array exposed through Reduce in step with the list. A StreamCollection item that is inserted or set should come out with InsertActivator equal to the parent. The same constructor and sync checks apply to AddinEditor through SaveBuilder and DisableFunction.